Logging calls pass their category through two separate types, Logs and CategoryValue, and the two differ. One category type should be used across the codebase, so every error and audit entry, including the Hanbay valve polling errors, lands in a consistent, named category.

The Hanbay valve polling loop logs read failures through ErrorLogger.Error with Logs.VALVE, both when a single read throws and when pollFailCount goes above 2 and polling stops. Elsewhere, for example in the recipe execution code, calls pass CategoryValue.GENERAL or CategoryValue.RECIPE. With two parallel category types, a handler that groups by category can't rely on one vocabulary. I'm settling on a single LogCategories type and moving every call site to it. Adding aliases so both old names keep compiling would only hide the split. In this file the change is mechanical: Logs.VALVE becomes LogCategories.VALVE, and the messages and the polling logic stay as they are.

Other call sites need more care. In the host class, Logs.TEMPERATURE maps to LogCategories.TEMP_CTRL, so renamed members need an explicit mapping. Every remaining reference to Logs or CategoryValue across the project still needs a look. Tests should check that the error handler receives the category as a string such as "PUMP", with "GENERAL" as the default when none is given, and that severities come through as labels.